Clean up redundant code in the error-list decoding and in the message-box helper. There is an unnecessary cast in the bit test over the error words, and a local variable that is used only once for the dialog title. The goal is simpler, tidier code with behaviour left exactly as it is.

In the error decoding loop, each bit of errors[i] is tested with a mask built from 0x80000000 shifted right by j. The literal is cast to uint first. In C#, 0x80000000 does not fit in an int, so the literal is already typed uint. The cast therefore does nothing, and dropping it keeps the same unsigned logical shift. Bit 31 still maps to index 0, as the comment describes. The computed index, (i * 32) + j + valueOffset, is untouched. In the message helper, the title is held in a local only to be passed once to MessageBox.Show. I can inline the GetText call. Because the title is fetched after text.Length is checked, the lookup still happens only when there is text to show.

This matches the same tidy-up in the related files, where single-use locals and needless conversions are inlined. I am not changing logic, only making the code simpler. A test should pin down the error-list output for one case, errors[1] = 0x80000000 with offset 1, which should give 33. It should also confirm that the title is looked up only when the message text is non-empty.